Several arithmetic expressions in the camera renderer, and similar spots elsewhere, carry explicit casts that do nothing because the surrounding operands already force the intended type. They add noise and trigger redundant-cast warnings. Remove that clutter while keeping every computed value exactly the same.

In the rotation branch, `(float)(90 * (rotation - 2))` casts an integer result that `PostRotate` would convert to float implicitly anyway. The value is unchanged: -90 for Rotation90, +90 for Rotation270. In the crop code, `mFullCameraView.Height` is cast to double before being divided by `yDivisor` and `heightDivisor`. `heightDivisor` is declared double, so that division is already floating point and the outer `(int)` truncation stays as it is. `yDivisor` is probably double too, but I need to confirm its declaration. If it were an integer, dropping the cast would silently turn the division into integer division and shift the crop offset.

The same rule applies to the other places I'm touching. In the strip aspect ratio, one `(double)` on the divisor is enough. In `GetDensity`, the cast on `DataPoints` is only redundant if `Width` is a Double, which I still need to verify. Each edit must be checked operand by operand rather than applied mechanically. For tests, existing coverage of crop bounds and histogram density should give identical results before and after. A density test with integer counts and a fractional width would pin down that floating-point division is kept.